When the uninstall box is unticked, the migration dialog launches CMADMigrationTool.exe with no argument. The tool does nothing in that case, so migration silently never happens. The user should always get a migration, with the old client uninstalled only when the box is ticked.

Right now the launch code sets startInfo.Arguments to " true" only when chkUninstall is checked. Otherwise it leaves Arguments empty. The old comment says the tool simply starts with no arguments in that case. In practice the tool does nothing without an argument, so an unticked box means no migration at all. The app exits right after launching the tool and does not wait for it, so nothing reports the failure. The fix is to always pass an explicit flag: " true" to migrate and uninstall, " false" to migrate only. I keep the leading space so the formatting matches what the tool already receives for the true case. I'll rewrite the comment to describe both values.

While I'm here I'll drop the unused RealPresenceDesktop.EventReceiver.Interface using. I still need to check that the tool reads "false" as migrate-only. A check should confirm that both checkbox states produce the expected argument string.